When the active company runs on MySQL, the product search/stock query breaks. The price column and the invoiced-balance column ("FaturalastirilmisBakiye") are built with SQL Server's ISNULL, and MySQL's ISNULL takes only one argument, so the query fails on MySQL. Product lists with stock and price need to work for MySQL companies exactly as they do on SQL Server, with empty sums and prices coming back as zero instead of causing an error.

The product query is built as raw SQL strings. strStokUrunVeMusteri wraps SUM(Ana_Giris-Ana_Cikis) in ISNULL(...,0) when a stock date is given, and the comment I plan to add assumes strSelect, the price part, also uses ISNULL. I still need to check which ISNULL calls strSelect really holds. These are written for SQL Server. On MySQL, ISNULL(x) only tests for null, so the two-argument form is rejected with a wrong parameter count. MySQL's equivalent of the two-argument form is IFNULL. LocalSettings.EnabledCompany.DBType already tells me which engine is active, so the fix is to rewrite "ISNULL(" to "IFNULL(" in those two fragments once they are fully built and before they are joined into the final query.

COALESCE would work on both engines and would avoid branching, but the fragments are assembled in several branches. A single rewrite step guarded by the DBType check keeps the SQL Server text exactly as it is today and touches only the MySQL path. I match on "ISNULL(" with the parenthesis so it cannot hit column names. I must run the rewrite after the stockDate branch, because that branch reassigns strStokUrunVeMusteri. Other fragments such as strUrunToplamStok don't use ISNULL, but the rest of the query probably still has other SQL Server-only syntax that needs checking. A test should run the product search on a MySQL company, with and without a stock date, and confirm that it returns rows and gives zero where no movements exist.